In the service that links users to applications, the private helpers that run the after-saved and after-deleted interceptors are named as if they dealt with user-to-role mapping. They actually fire the user-application interceptors after links between users and applications are added, updated or removed. A local variable in the method that lists an application's users is called `users` but holds only user ids. These names mislead anyone tracing which hooks run when application links change. The names should describe what the code really does. Behaviour must stay exactly the same.

The service has two private helpers, InterceptAfterUserMapRoleSaved and InterceptAfterUserMapRoleDeleted. The first loops over _userManageAppAfterSavedInterceptors ordered by Order and awaits each handler in turn. The second does the same with _userManageAppAfterDeletedInterceptors. They are called from AddApplicationsToUser, RemoveApplicationFromUser, RemoveAllApplicationsFromUser, UpdateUserApplications, AddApplicationUsers, RemoveAllUsersFromApplication, UpdateApplicationUsers and RemoveApplicationsUser. Every one of those works on UserApplications rows, not on role mappings. The "MapRole" part of the names is wrong in this file. It points a reader toward role assignment, while the interceptor interfaces themselves, IUserManageAppAfterSavedInterceptor and IUserManageAppAfterDeletedInterceptor, already talk about apps.

The fix is a straight rename of both helpers so they say they fire after user-application links are saved or deleted. I'll use InterceptAfterUserAppsSaved and InterceptAfterUserAppsDeleted, which fits the UserApplications set and the userApps locals used throughout. Both methods are private, so every call site is in this file. I'll update all eight callers together. The signatures stay as they are: applicationId, the user id list, the message and the actor.

I could go further. I could rename the interceptor interfaces or fields, but those names already fit and other code probably implements them, so touching them widens the change for no gain. The comments also note that some paths run handlers more than once: the update flows call the add and remove steps and then fire again. RemoveApplicationsUser passes every requested user id, even ones with no link. Changing any of that would alter what handlers receive. That is a behavioural question that deserves its own discussion, so I'm keeping it out of a pure naming change. The message strings passed to handlers, such as "AddApplicationsToUser[...]" and "RemoveApplicationsUser", stay exactly as they are. Handlers or logs may depend on them.

In the method that lists an application's users, the query selects UserId from UserApplications where AppId matches applicationId. It stores the result in a variable named `users` and passes that to _userRepository.ListUsersAsync. Renaming it to `userIds` makes clear that the repository call is what turns ids into user records. It's local, so there is nothing else to touch.

The things to check are any lookups by method name. A nameof, reflection, logging that captures caller names, or a test using private-member access could still refer to the old names. A project-wide search for "InterceptAfterUserMapRole" should settle that. I should also check that no subclass expects these names. They are private, so overriding isn't possible, but the public methods are virtual and a derived class might mention the helpers in comments.

No new tests are strictly needed, since behaviour doesn't change, and existing tests around these flows should pass untouched. If coverage is thin, a useful test pins what the rename must not disturb. Register two interceptors with different Order values. Call, for example, AddApplicationUsersAsync and RemoveAllUsersFromApplication. Then assert that the handlers run in ascending Order, receive the same applicationId and user ids, and get the unchanged message text. A similar check on the listing method should confirm that it still returns the users linked to the given application id.